When this object is torn down, it keeps its subscription to the heaven integral change message. Later integral changes can then reach a handler on a dead or replaced instance, which can cause errors or duplicate handling. Teardown should drop that subscription together with the others it already cleans up.

The teardown method in this class unregisters several C++ message delegates from the msgHandlerMgr on CppMsgReceiver's singleton: ids 103 (OnAppLogout), 118 (OnSafetyNoticeLogCall) and 161 (QueryMyInterflowResult). OnIntegralChange is probably registered on MessageName.HeavnIntegralChange through MessageHelper somewhere in this class, but teardown never removes it. So the MessageHelper listener list keeps a reference to this instance's handler. That leaks the object and can fire OnIntegralChange after teardown, or fire it twice once a new instance subscribes.

The fix is to call MessageHelper.RemoveListener with the same message name and method group in the same teardown block, mirroring the AddListener call. I should confirm that the registration really uses OnIntegralChange and that the name spelling HeavnIntegralChange matches, because a mismatched delegate would silently remove nothing. A test should create and destroy the object, raise the integral-change message, and check that the handler does not run. It should also check that a create–destroy–create cycle leaves exactly one active handler.